The PDF report labels have three problems. A culture named plain "en" gets no English label set, even though the neutral "ja", "pt", "es" and "fr" are each matched to their own language. In the English set, the percentage line for days with at least four hours of use carries the same wording as the used-days count line, so a report can print "Used Days (≥4hrs): " twice. In the Japanese set, the usage-time title reads "治療モード" (treatment mode) instead of "使用時間" (usage time). Each report should show the correct, distinct label.

The language picker compares the culture name using string checks. For English it accepts only an exact "en-US" or any name containing "en-". Because the neutral "en" has no hyphen, it falls through, and the comment says it ends up returning null. Japanese and the blocks below it also accept their neutral names. I want English to behave the same way, so I am adding an equality test for "en". I am leaving the "en-US" test in place even though the Contains check already covers it. The order of the blocks stays unchanged, and the comment notes that the first match wins. An exact "en" cannot collide with any of the later tests, so adding it does not change which language any other name resolves to. I am updating both comments: English no longer stands out as the case that rejects its neutral name.

In GetEnglish, PercentOfMoreThan4Text currently holds the same string as UsedDaysMoreThean4Text. The summary comment even describes that duplication as a known quirk. The field name points to a percentage, so I am giving it the label "% of Used Days (≥4hrs): ". I am also trimming the doc comment so it mentions only the PatientNameText and NameText pair, which still share identical text. In the Japanese set, UseTimeTitleText currently says "治療モード", which means treatment mode and is probably copied from a mode label. I am changing it to "使用時間".

A test should check that CultureInfo "en" produces the English label set and that "en-GB" and "ja" still pick the same set as before. It should also assert that the English PercentOfMoreThan4Text differs from UsedDaysMoreThean4Text, and that the Japanese UseTimeTitleText equals "使用時間".